After cropping a captured photo, the on-screen preview of the cropped image can come out blank or broken, even though the upload succeeds. The preview should reliably show the cropped picture the user just took, both here and on the image display page.

Right now `CapturedImage.Source` is built with `ImageSource.FromStream(() => croppedStream)`, so the preview and the upload share one `MemoryStream`. The stream is rewound once, then handed to the upload. When the image control actually invokes the factory, that stream has probably already been read to the end by the upload, or the `using` block has disposed it. Either way the preview gets no usable bytes. The comment even says the same stream backs both.

I'll have the factory return `new MemoryStream(croppedStream.ToArray())`. `ToArray` ignores `Position`, and each call hands out a fresh stream, so repeated loads work too. Rewinding inside the lambda would still fight the upload over position, so I won't do that. I'll update the comment and make the same fix on `ImageDisplayPage`. Tests should read the preview's stream after the success page appears and check that it decodes to the expected width.